Ticking a reminder complete or incomplete in the tasks-by-list page wipes the parts of the reminder the row does not show, such as its notes and alarms. Toggling completion should change only the completion state and leave the rest of the reminder as stored.

Today the Toggle command flips the row with ToggleCompleted and then saves _mapper.Map<TaskEvent>(t). That builds a brand-new TaskEvent from the TaskModel, so anything the row does not carry (notes, reminders, repeats) arrives empty. The reverse map to EKReminder writes Notes, and now also replaces alarms and repeat rules, so the save overwrites them with nothing. Ignoring those members in the TaskModel-to-TaskEvent map would not help, because a fresh object still has them empty. Instead I fetch the stored task with _taskEventRepository.FetchAsync(t.Id) and map the row onto that instance, so only the row's fields change. The lambda has to become async. The row's Id must reach IdString, and CalendarId and CompletionDate need getters so the mapper can read them.

Open points are an unobserved exception from the async command and a fetch that returns null for a reminder deleted elsewhere; that case still needs a look. A test should toggle a reminder that has notes and an alarm and check that both survive while Completed and CompletionDate flip.